A webmail service registered in Windows as a mail program, such as a Gmail entry under the Mail clients key, currently shows up in our list of desktop mail programs. Only real mail programs should be listed, so users are not offered webmail as a desktop mail client.

CollectMailClients, a private static method on Clients, builds the MailClient list from the registered mail programs under HKLM's Clients\Mail key. A webmail registration there looks like any other entry: a display name plus a shell\open\command. So it probably gets listed. To pin this down I register a Gmail key displayed as "Gmail (Google Mail)" whose command points at the same stub app that "Stub Mail" uses. Because the command is identical, any fix cannot tell them apart by the command path. It probably has to recognise the entry as webmail, perhaps by key name against the known webmail services. The filtering inside CollectMailClients still needs a look.

The test calls the private method through reflection with NonPublic and Static binding flags. It casts the result to Clients.MailClient[] and compares the names, using Select, which needs System.Linq. Assert.Equal checks the whole sequence, so "Stub Mail" must be the only name left. The key is deleted in a finally block so the registry stays clean.